When the final episode unlocks on the day after a player finishes the last level, booting the game fails: the map and welcome dialog break instead of showing the level-start screen. A player at the final level should still reach LevelStart on the current level.

In Map, the episode-unlock check reads episodeEndLevels[currentEpisode + 1] before it tests whether levelsHistory.Count equals GameConfig.LEVELS_COUNT. Once the last episode is in unlockedEpisodes, currentEpisode + 1 probably points past the end of episodeEndLevels, so the read throws before the LEVELS_COUNT test can rule the case out. Welcome has the same pattern: it indexes episodeEndLevels with the last unlocked episode id before checking LEVELS_COUNT. With the final id, that lookup can probably run past the array too.

The fix is to move the LEVELS_COUNT comparison ahead of the episodeEndLevels read in both conditions. C#'s && then short-circuits before the index is read. The result is the same for every player not at the final level. I prefer this to growing the array or adding bounds checks, which would change what the table means.

A test should boot at 160 levels, with the unlock timer just over a day old and episodes 2 through 7 unlocked. It should assert that episode 8 gets added, LevelStart is shown, and the current level is 160.